Several methods in the sanitary browser's Baugruppe viewer take parameters named a, b, c, e and f. Their doc comments have to explain what each letter means, for example "b is the current size, c the requested size along axis e". This makes the preview, selection-highlight, scaling and geometry-saving code hard to read and easy to misuse. I want these parameters and locals to have descriptive names, and the comments to use the same names. Behaviour must stay exactly the same, including how sizes are scaled and how files are written.

Today ShowBaugruppe takes (a, b) for the DrametroObject and the Baugruppe. It stores them in CurrDrametroObject and CurrBaugruppe, resets the viewer, refreshes the preview and hands the Baugruppe and a.DB to m_baugruppeTree. RefreshPreview(a) builds the Baugruppe with its own Auspraegung_Key. OnPreviewObjectChanged(a, b) is an event-style handler, where b is the selected Object3D whose Tag drives ApplyMaterialByTag. ScaleGeometries(a, b, c, e, f) turns a current size and a requested size into a ratio and multiplies every geometry's Skalierung by it. SaveGeometryFile(a, b, c) deletes the old .ifs file and the GEO file, writes the indexed face set, and clears the GeometryCache. All of this works. The problem is that the single-letter names carry no meaning, so the doc comments have to act as a legend.

The fix is a pure rename. I'll use drametroObject and baugruppe in ShowBaugruppe and RefreshPreview. In OnPreviewObjectChanged I'll use sender and object3D, the usual handler shape. ScaleGeometries gets baugruppe, currentSize, requestedSize, axis and scaleAllAxes. SaveGeometryFile gets geometry, materialObject and database. I'll also rename the local num to ratio, since that is what it holds. I considered only improving the comments and leaving the signatures alone. But the comments would then still be translating letters, and the next reader would face the same puzzle inside the bodies.

One small body change goes with this. ScaleGeometries computes Convert.ToDouble(c) / b, but c is already a double, so the conversion does nothing. Writing requestedSize / currentSize gives the same value. The documented result when currentSize is zero, an infinite or NaN ratio, does not change, and I won't change zero handling as part of a rename. If that needs a guard, it deserves its own change and its own decision about what to do. The comment keeps saying what happens so the hazard stays visible.

The comments need care. The summary of ScaleGeometries and the worked example inside it refer to b, c, e and f. I'll rewrite both in terms of the new names. The example keeps the same numbers: 500 to 600 gives 1.2, and with the X axis unlocked (1,1,1) - (1,0,0) + (1.2,0,0) gives (1.2,1,1). Other comments in these methods talk about behaviour rather than letters, so they can stay.

Renaming parameters in C# is source-compatible for positional callers. A caller that uses named arguments, such as a: or b:, would stop compiling. So I still need to search the project for named-argument calls to these methods. It matters most for the protected ones, OnPreviewObjectChanged and SaveGeometryFile, which derived classes might call. OnPreviewObjectChanged is also probably subscribed to an event somewhere. A delegate subscription does not depend on parameter names, so that should be unaffected, but I'll confirm the handler still compiles against its event type.

Since behaviour should not change, tests should pin the current results. ScaleGeometries from 500 to 600 along OrtX with scaleAllAxes false should multiply only X by 1.2. With scaleAllAxes true, it should scale all three axes by 1.2. SaveGeometryFile should still delete an existing .ifs file under Geometry, replace the GEO file named by WrmFileName, and leave GeometryCache empty afterwards. A selection test should check that the Tag of the selected object still decides which part gets the highlight material, and that the material is null when neither checkbox is ticked.